Several problems in the Dynamics GP real-time data source code. A data source and its proxied or derived form can produce different hash codes, so equal objects may not be found in sets or dictionaries. Exporting a data source leaves company-specific database names in the query when they are written as plain name.dbo. rather than bracketed. The schema probe for an unsaved query misses lowercase "select". Updating a source matches only on product and series, so another table's source under the same series can be overwritten. All four should behave correctly.

`GetHashCode` builds its string from `this.GetType().FullName` plus `ProductID`, `Series` and `TablePhysicalName`. If the runtime type differs from `MsGpRealTimeDataSource`, two objects that should be equal hash differently. That could be a subclass or, probably, a persistence proxy, since the class is loaded through `EntityBase.GetByQuery`. Hash-based collections then miss matches. I'll use `typeof(MsGpRealTimeDataSource).FullName` so the prefix is fixed for the declared class. `Field` and `ExtenderRealTimeDataSource` have the same pattern and get the same treatment with their own types. The comment in the extender class already spells out the full type name in its example, so it stays accurate.

`ValidateExportDataSource` rewrites only the bracketed `[name].[dbo].` form of `MsGpConnector.Instance.DynamicsDbName` in `QueryText` to `DYNAMICS.dbo.`. The table name is handled differently: there it rewrites the plain `CurrentDynamicsDB.dbo.` form. A query that uses the plain form therefore carries the source company's database into the export. I'll also replace ` {CurrentDynamicsDB}.dbo.` and `,{CurrentDynamicsDB}.dbo.`, keeping the leading space or comma in the replacement text. I require that preceding character instead of doing a bare replace so that a longer identifier ending in the same text, such as a database whose name ends in the company name, isn't rewritten by accident. The plain form right after a parenthesis, a newline or at the very start of the query is still not covered by this. The comment above the method needs rewording so it says all three forms become `DYNAMICS.dbo.`.

In the branch that builds a probe query from `queryString`, only "Select" and "SELECT" are turned into "select top 0". The comment notes that the stored-query branch handles "select" and "SELECT", so a lowercase query here goes through unlimited. I'll add the lowercase replacement first. Order matters: the output "select top 0" is itself lowercase, so running "select" last would turn it into "select top 0 top 0". Running it first and then the capitalised forms, whose output no longer contains "Select" or "SELECT", avoids this. Identifiers that happen to contain "select" would still be altered. That was already true of the other casings.

The update lookup queries `MsGpRealTimeDataSource` by trimmed `ProductName` and `SeriesName` and takes the first hit. Several sources can share a product and series and differ only by table, so the wrong one can be updated. I'll add `r.TablePhysicalName='{2}'`, doubling single quotes as the other two values do. I'll pass `TablePhysicalName ?? string.Empty` so a null doesn't throw. A stored null won't equal an empty string in the query, though, so such rows won't match. Unlike the other two fields, I'm not trimming the table name, because it is stored as given. The comment above the query should say the table name is now part of the match.

Tests should pin down several things. A derived or proxied instance must hash the same as a plain one with the same key fields. An export query containing ` company.dbo.` and `,company.dbo.` must become `DYNAMICS.dbo.`, while an identifier that merely ends with the company name must stay untouched. A lowercase probe query must gain exactly one "top 0". Two sources under one product and series but with different tables must each update only themselves.